The tab callback interface is misspelled as ITabControlLisener. Each tab control also stores it in a field and parameter named observable, though it is a listener the wizard implements. The wizard's selection handler is misspelled OnTablItemChanged too. The names should be corrected across the wizard and its tab controls so the code reads correctly and is easier to search. Behaviour should stay the same.

Each tab control takes a callback in Initialize(CustomerManager, ITabControlLisener observable) and keeps it as observable_. It calls IsActiveTab() to decide whether to show an error from the shared CustomerManager.OnError event, and OnOk to move the wizard to the next TabState. Some controls also call OnError to pass an error up. The name "observable" is misleading because the wizard's private TabControlListener implements the interface. Adding to the confusion, the project has real observables such as MonitorObservable and CustomerObservable. The interface name also drops a "t". I'm renaming the interface to ITabControlListener, the parameter to listener, and the field to listener_. That is clearer than keeping the field name and fixing only the interface.

This is a pure rename, so no logic or condition changes. It has to reach every implementer and caller at once or the build breaks: the ITabControl declaration, TabControlListener, and every control that implements Initialize. The alert, loading, signup, login and verify-style controls probably all do. I'll also fix OnTablItemChanged to OnTabItemChanged. The XAML probably wires that handler by name, so it needs a look too. A successful build, plus a check that tab navigation and active-tab error display still work, covers it.